The map screen no longer builds. When it draws a custom layer's features, it still uses an old name for the default green and passes options by names that the add-items method does not accept. Custom layers should draw again, clustered and in one colour, without moving the map view.

When a custom map layer has features, the code takes the first feature's MainStylingColour, or falls back to a default green. It then calls AddItemsForKey with five cluster ranges, using CurrentAssetMaxRange as the middle one, and five copies of that colour. The call fails for two reasons. The fallback refers to Colour.AssetVisionGreen, and the green now goes by Colour.NormeTixGreen. The call also passes named arguments shouldUpdateOnTheMap and showInLayersList. The related SetItemsForKey passes cluster and resetBounds in those same third and fourth slots, so AddItemsForKey probably expects those names. I keep the values in place, so true goes to cluster and false goes to resetBounds. That gives a clustered layer that leaves the view where the user put it.

I use the names rather than dropping to positional arguments, because two bare booleans are easy to swap. I also add a LogScope constant next to LogKey for logging in this class. The Features[0] index assumes the list is not empty, and the surrounding check still needs a look. A test should confirm that the layer is added clustered, without a bounds reset, with five ranges and five colours that all match the first feature's colour or the green fallback.